The comment on the write-out code, just after the STUNDENPLÄNE element is closed, describes the XML nesting wrongly. It says the next end-element closes STUNDENPLAN and an outer block, which contradicts the code. Since the reader relies on this exact structure, the comment should state correctly what gets closed there.

In the save routine, the PLAN and ITEMS elements close inside the loop. The call after the loop closes STUNDENPLÄNE, which matches its own inline comment. One more WriteEndElement follows, and then KLASSEN starts. The comment on that last call is wrong in two ways. It claims the previous line closes something other than what its comment says, and it claims this call ends STUNDENPLAN plus an outer NOTENVERWALTUNG-level block. Counting the start and end calls in the method, this call closes DATABASE. KLASSEN therefore opens as a sibling of DATABASE inside NOTENVERWALTUNG.

Only the comment changes. The writer's behaviour stays exactly as it is, and the loader depends on that. I will keep the note that the reader depends on this nesting and drop the confusing counting narrative. If a test is added, it should save a small data set and check that KLASSEN is a direct child of NOTENVERWALTUNG that follows DATABASE, and that STUNDENPLÄNE sits inside DATABASE. That would pin the structure the comment now describes.